The class that orchestrates setup and removal still carries the old "Vrg" name, while the SDK, services, driver and GUI it manages are all named Elletor. This mismatch makes the code harder to follow. The setup class should carry the Elletor name, and every caller should use it. Command-line behaviour and exit codes must stay exactly as they are today.

Today the command dispatch builds a fresh VrgSetup in four places. The delete branch calls Delete(installerType). The OpenXR-style branch sets up Installer.SDK first and moves on to installerType only when the result is not InstallationStatus.NEEDSUPDATE. The final else branch runs Setup(installerType, ...) directly. I am renaming the class to ElletorSetup, so each of these constructions has to follow. The helpers that depend on it do too: the VRGopenVRConfigFile persist method, which writes to the config path constant on that class, and the new Versions code, which refers to ElletorSetup.VRGopenVRConfigFilePath.

I prefer a straight rename over keeping VrgSetup as a thin wrapper or alias. A wrapper would leave two names for one thing, which is the confusion I want to remove. The member names, including VRGopenVRConfigFilePath, and the argument lists stay unchanged, so only the type reference moves and the call order and NEEDSUPDATE short-circuit are untouched. Any remaining references to VrgSetup elsewhere in the project still need a look, or the build breaks.

A test should pin down behaviour: the exit codes for delete, for the SDK-then-target chain when the SDK reports NEEDSUPDATE, and for the default setup path. A clean build is the first check.